The scene-graph interfaces have opaque names like IElementNode2 and IContainerNode2, and related enums have names like DrawFlags2 and StyleFlags3. They say nothing about what they represent. That makes readers, collider code and the scene dumper hard to follow. The wanted outcome is descriptive names for model nodes and collision shapes that are used the same way across the codebase, with no change in behaviour.

SceneDumper takes models as IElementNode2 in both WriteModel overloads: the public root entry, which writes position 0 of 1 with the identity transform, and the recursive one. It takes colliders as IContainerNode2 in WriteCollider, which reads Primary, Secondary and Bounds. These interfaces are being renamed project-wide to IModelNode and ICollisionShape. The other code using them, including ColliderPartBase, ModelCollider, ModelAttributes, the readers, SliceExtensions and MeshBuilderExtensions, moves to the new names too. This file has to follow or it stops compiling. I am only renaming, not adding adapters or aliases. Keeping the old interfaces as aliases would leave two names for one concept, and the point is to get rid of the cryptic ones.

Nothing in this file's logic changes. The signatures and the WriteCollider parameter type change, but the parameter name container stays. The repeated-model reference check and the empty-collider skip stay as they are. The matching enum renames, DrawFlags2 to ObjectDrawFlags and StyleFlags3 to ElementDisplayFlags, happen elsewhere. I still need to check whether any other part of this partial class refers to the old names. Existing dump-output tests should pass unchanged. That shows the rename is purely mechanical: headers such as "- 1 of 1", references for repeated models, and collider output stay the same.